The weapon script has two casts that do nothing: a float cast on the divisor in the tornado angle step, and a bool cast on the fading sprite check. They add noise and make readers wonder whether they matter. Remove them without changing behaviour.

In the tornado loop, `angel` grows by `2*M_PI/(float)rnd`. `2*M_PI` is probably already floating-point, so dividing by `rnd` promotes `rnd` anyway. The explicit cast makes it look as if integer division were a risk when it is not. I still need to check the declared types of `M_PI` and `rnd`. If `M_PI` were an integer constant, dropping the cast would change the result, so that check comes first. In the fade coroutine, `(bool) sprite` leans on Unity's conversion for `UnityEngine.Object`, which also treats a destroyed object as false. Writing `if (sprite && ...)` uses the same implicit operator, so the destroyed-object case behaves the same.

I'm only touching these two expressions. I'm not comparing `sprite != null` or reworking the loop, because that would be a behavioural change in a different place. A test should confirm that the tornado angle increments still split the circle into `rnd` equal steps. It should also confirm that the fade still stops once the sprite is destroyed.